The comments above the disabled `#if false` blocks send readers to partial files by numbered names, such as YaoPinChuKuFragment.3.cs and YaoPinChuKuFragment.6.xaml.cs. Those names no longer match the files where LoadData() and CommandSaveData actually live. Anyone following a pointer to the code that is really built ends up lost. The comments should name the right files.

In this fragment, two disabled blocks each have a comment saying which built code does the job instead. Refresh runs LoadData(), and save and submit run CommandSaveData. Both comments give the location as a numbered partial file, YaoPinChuKuFragment.3.cs and YaoPinChuKuFragment.6.xaml.cs. The partial files carry descriptive names now, so these pointers are stale. I'll change them to YaoPinChuKuFragment.Audit.cs and YaoPinChuKuFragment.CommandSaveData.cs. The member names and the list of missing framework pieces stay as they are. I should still check that LoadData() is defined in the Audit file and not elsewhere.

Only the comment text changes. The `#if false` guards stay, so nothing compiles differently. The same stale numbering shows up across many fragments and view models: HuanZheMgrVM, UploadCostDetailToYBMgrFgmVM, YaoPinDiaoBoFragment, CaiGouUploadListViewModel and others. Those need the same update together so no numbered reference is left behind. No test covers comments. A build would confirm nothing changed, and a search for the old `.N.cs` patterns would confirm none remain.